The object-registry helpers in Dkim (and its sibling wrapper classes) are cluttered with redundant locals. These include null assignments that are immediately overwritten, explicit boxing into an object key, and a temp variable just to return a field. I want them trimmed to the plain form, with lookup, removal and disposal behaving exactly as before.

Right now GetMyHashCode copies m_myHashCode into a local and returns it. LookupObject declares retval and hashKey, sets both to null, sets retval to null a second time, boxes hashCode into hashKey and indexes m_objects with it. Dispose declares a hashKey, boxes m_myHashCode into it, and removes by that key. None of this changes behaviour. Passing the int directly to the indexer or to Remove boxes it implicitly, and a boxed int compares by value in the table. The key seen by m_objects is therefore the same, as the SshKey comment about boxing to match Dispose already implies.

I keep the Monitor.Enter/Exit pairs as they are rather than switching to lock or try/finally. This is a pure cleanup, so the lock discipline is out of scope. In Dkim, Dispose still calls Module.ban and clears m_impl. The same trimming goes into Dh, Dsa, Crypt2 and SshKey. A test should show that LookupObject returns the registered instance, and null once Dispose has removed it.